In-memory evaluation of relational queries mishandles two cases. A GROUP BY with a HAVING clause that compares an aggregate against a parameter, such as "sum(o.Montant) > ?", does not return the right groups: the condition has to be applied to the aggregated groups with the argument bound. Also, a projection's result table does not reliably list its columns in the order they were selected. Both should match what the SQL dialects produce, so that in-memory results agree with database results. Tests should cover both cases.

Right now the grouping helper receives the HavingExpression itself and turns it into a string with ExpressionStringizer. That string is then used as the filter in SourceTable.Select, before any grouping happens. This is wrong in two ways. First, the source rows have no aggregate columns, so a condition like sum(o.Montant) > 100 cannot be evaluated there at all. Second, the ExpressionStringizer path does not bind the ? arguments, whereas the caller has args and dicargs and FilterStringizer can bind them.

My plan is to resolve the having to a string at the call site with FilterStringizer, using the working table's locale and the query arguments. InsertGroupByInto and SelectGroupByInto will then take a plain string. Inside the helper I replace each aggregate text from the field list with its alias. I build the groups in a clone of the destination table, and only then filter them through a DataView before importing the rows. The source select gets an empty filter. The textual replacement depends on FilterStringizer producing exactly the same text for the aggregate in the having as ExpressionStringizer does in the field list, so I will check that both stringizers agree. A null having becomes an empty string.

For projection, each column placed in the result keeps its original ordinal. Calling SetOrdinal with the current count of returnedColumns before adding it puts the columns in selection order. I also want the PL/SQL generator to emit GROUP BY and HAVING, and then clear both so they are not emitted twice.

The tests should pin down three things. The Lyon/150/2 group must be the only one kept when the argument is 100. The columns must come out as Nom then Somme, with the values in row order. The three dialects' SQL text must be correct.